After winning a race with both a best time and a gold reward, the player gets more gold saved than the summary shows. With 10 gold saved and a reward of 2, the summary should leave 18 gold (+5 for the best time, +3 for the gold reward), but the saved total comes out higher. The reward is also added once more when the player leaves the summary. Each step's gold should be saved exactly once, so the saved balance matches what the player earned and saw.

In the summary's enable logic, `Gold` is a field that keeps a running total. The best-time branch adds 3 plus `MissionManager.GoldReward` to it. The gold-reward branch adds 1 plus `GoldReward`. Each branch then saves `tempGold + Gold`, which is the whole running total and not that step's share. With both branches active, the second save adds the first step's gold again: 10 becomes 15 and then 23, not 18. Later, the method that also banks `OverallScore` into "Coins" adds `GoldReward` to the saved gold again, even when a branch has already saved it.

I want `Gold` to keep working as the running total, because the gold pop-up probably shows it. So I won't reset it. I'll change only what gets saved: each branch saves `tempGold` plus its own amount. In the later method, I'll save `GoldReward` only when `Gold` is still 0, meaning neither branch paid out. Both branches add at least 1, so a nonzero `Gold` reliably marks that the reward is already saved. One thing needs a look: the comments say `Gold` keeps its value across enables, so I should check whether anything resets it between races. If nothing does, a second race could wrongly skip the reward in that later method.

A test should set saved Gold to 10, win a street race with `isBestTime` and `isGoldReward` both set and `GoldReward` at 2, activate the summary, and check that 18 is saved. The comments should also stop describing the old double count. The meter and gas-pedal fixes going in alongside this are separate and don't affect this logic.